The feature-class type enumeration has no member for static route feature classes, so they cannot be counted together with routes where route locks apply. The locating-error enumeration also lacks readable codes for an empty or missing route shape and for partial matches on from, to or both measures. Both gaps need filling.

In the feature-class type enumeration, None is the last implicitly numbered member and must stay, per its comment. The members after it, such as Intersection, NetworkFeatureClass and Route, are aliases of earlier values. So I can put StaticRoute directly after None. It gets the next implicit value and existing numbers do not move. I still need to check that no explicitly assigned member already uses that number. The lock counting code also probably still needs a look so that it treats StaticRoute like Route.

In LocatingError, I append RouteGeometryUnavailable and PartialMatchWithGaps after SourceRouteNotCalibrated. I add readable aliases that equal LOCATING_E_FROM_PARTIAL_MATCH, LOCATING_E_TO_PARTIAL_MATCH and LOCATING_E_FROM_TO_PARTIAL_MATCH. Aliasing keeps the numbers the same instead of adding new codes. The catch is that ToString on a value with two names does not reliably pick one. That matters because apply strategies write LocError from ToString(), and the route-shape-empty writers still need checking for which name they use. A test should pin the implicit values of the new members and the string each alias produces.